The question-bank method that builds parent items with nested child lists uses confusing local names. `modeDetail` and `modedetail` differ only by case, and "mode" does not describe what is being built. The names should be clear, and the output must not change.

The method reads two tables from the dataset, with the child rows in `ds.Tables[1]`. For each parent row it collects the child rows whose `ParentID` matches the parent's `TID`. Each child becomes an anonymous Key/Value object. The parent becomes an anonymous object with Key, Value and a Detail list, and is added to `datas`. The logic is fine. The problem is readability: the list `modeDetail` and the single item `modedetail` differ only by case, so it is easy to mix them up. The "mode" prefix probably came from similar code elsewhere and says nothing about parent types and their children here.

I will rename only the locals: `typeData` for the parent object, `childList` for the collection and `childItem` for each child entry. I will not touch the anonymous property names Key, Value and Detail, the column lookups or the filter expression, so the serialized shape callers receive stays exactly the same. Nothing else should need to change. A test should check that the output for a sample dataset is identical before and after the rename, including how the child Key/Value fields are filled.